The caption setup for the objection text field throws a null reference when vxEditText1 has no UI control bound. The validator should still get its caption and point label in that case. When a control is bound, it should keep getting the same values as the validator.

Right now the routine sets CSRCaption on vxListObjection1.vxEditText1 and then copies it to vxEditText1.Control.CSRCaption. It does the same with CSRCaptionPoint, which is a single space. The Control is dereferenced with no check. When no control is bound, probably because validation runs without the form, the routine throws before it returns true. The validator-side assignments are plain properties and work either way, so only the control-side writes need a guard. I'll wrap each of those two writes in a null check on Control. That is better than skipping the whole block or catching the exception, because the validator still receives both values. The same pattern appears in the sibling routine for the unreliable-data statement, so I'll apply the identical guard there and update its comment to say "if one is bound".

A test should pin down two cases. With Control null, the routine returns true and the validator holds the long caption and " " as CSRCaptionPoint. With a control bound, both properties on the control match the validator's.